On this options screen, choosing an entry such as the decay time setting does not respond to what the player is pressing right now. The handler that applies the choice reads gamepad and keyboard state that is probably stale or never filled in. The setting should change according to the controlling player's input on the current frame.

HandleSelectedEntry decides what to do from m_playerIndex, m_gamePadState and m_keyboardState. Those fields are probably never refreshed before MenuScreen.HandleInput runs. That method raises OnSelectEntry synchronously, and the handler only receives PlayerIndexEventArgs, which carries a player index and no device state. So the handler ends up acting on whatever those fields held before. I considered passing the states through the event, but that would mean changing the shared MenuEntry and event signatures. Instead I'll override HandleInput on this screen. It will copy CurrentGamePadStates and CurrentKeyboardStates for the controlling player into the fields, then call base, so the fields are current before any entry fires.

One edge case worries me. MenuScreen allows ControllingPlayer to be null, meaning any player, but casting ControllingPlayer.Value to int throws when it is null. I need to check that this screen is always added with a specific controlling player. A test should select an entry while a key or button is held and confirm the value changes from that frame's state.